The client calls several purchases endpoints in Accounts Payable by route names that do not match the controller's method names, such as GetNextDocNumbers, NavigateDocumentNumberByVendor, UpdateSalesDocNo and GetDimProPurchases. Those calls fail to resolve today. Purchase entry also has no way to fetch the expense account number for a given part number. Those calls should resolve, and that lookup should exist, so the purchases screens work end to end.

The purchases controller names its methods after the sales screens it was modelled on: GetNextDocNumbersPurchases, NavigateSalesByCustomer, UpdateCustomers and GetDimProSales. Web API action selection matches the action segment of the route against these method names, so a client asking for GetNextDocNumbers or NavigateDocumentNumberByVendor gets no match. Renaming the methods would work, but I'd rather leave the C# signatures alone. Other code may refer to them, and the System.Web.Http.ActionName attribute maps the route name to the existing method directly. I have to use the System.Web.Http namespace and not the MVC one, because only the Web API attribute affects ApiController routing. Once the alias is in place, the old method name probably stops matching, so any caller still using the old names needs checking. In the related journal controller, GetJournalIdFromCode gets the same treatment, aliased as GetJournalIdFrom.

The expense account lookup is a new HttpGet action, GetExpAccNumber, that takes partNumber and delegates to _purchasesService.GetExpAccNumber inside HandleException, following the pattern of its neighbours. The service method still needs to exist or be confirmed. Tests should check that each aliased route reaches its method with the expected HTTP verb: UpdateSalesDocNo stays a POST, and the DimPro and doc-number actions rely on convention or their attributes. They should also check that GetExpAccNumber passes partNumber through unchanged.